Board dimensions are read from `GB.NUMBER_OF_ROW` and `GB.NUMBER_OF_COL` in the online chess reset and the check-detection code. The board manager should be the single owner of the row and column counts, so these sizes can no longer drift between places.

Right now `ChessOnline.Reset` places each piece at its start square, then mirrors one side with `GB.NUMBER_OF_ROW - 1 - y`. The non-blue pieces get flipped when I am blue, and the blue ones get flipped when I am not. That keeps my side at row 0. `Algorithm` loops over `GB.NUMBER_OF_ROW` and `GB.NUMBER_OF_COL` when it scans the matrix for check. `IsCheckMatch` also uses them to size its shallow copy of the board. The board size belongs to `BoardManager`, so I point all of these at `BoardManager.MAX_ROW` and `MAX_COL`. I don't keep the `GB` values as aliases, because two sources for the same size can go out of step.

The mirror formula and the `byte` cast stay the same. Only the constant changes, so the behavior holds as long as `MAX_ROW` has the same value as the old row count. That needs checking. The doc comment on `Reset` names the constant, so I update it too. I also still need to look for other users of the `GB` constants before removing them. A test should check that after `Reset`, each side's pieces are mirrored onto the correct rows for both values of `meChessGroup`.